The App_Code list view file does not build as part of CymeVik.Web.UI. SessionListView depends on SessionStateDetails, and that type is kept out of the web UI build. Several using directives in the file also point at namespaces the build does not resolve. The file should compile cleanly with the other list views, and SessionListView should be kept out of the build.

Right now this file holds a set of TableListView subclasses, each overriding ItemTemplate with a TemplateContainer attribute. One of them is SessionListView, typed on SessionStateDetails from CymeVik.Web.UI.Core.SessionManagement. Since SessionStateDetails is excluded from CymeVik.Web.UI, that class breaks compilation of the whole file. The file also imports CymeVik.Core.List, CymeVik.Business.Common, Common.Core.Extensions, Web.UI.Helpers, the RandomizerService proxies and Business.Workspaces.Details. Those probably either fail to resolve in this build or are not used here. I will drop them. I keep the SessionManagement using, because other code in the file may still need it; I still need to confirm that.

I don't want to delete SessionListView or rewrite it against another type. Instead I move it, unchanged, into its own file that stays outside the build, with a comment saying why. That keeps the code easy to bring back later. The RecodedVariableValue list view just before it stays as it is. Markup that references SessionListView needs checking. The sibling App_Code files get similar using and enum-name cleanups. The real test is that the project compiles and the remaining list views still bind their item templates.